Entity equality and dirty-state checks treat byte-array properties such as PrivateKey as different whenever they are separate array instances, even when the bytes are identical. Two entities carrying the same key should compare equal, and an unchanged key should not count as modified.

For byte[] properties, the entity's Equals path calls this.PrivateKey.Equals(other.PrivateKey). The check against the persisted value calls object.Equals(GetPersistenceValue("PrivateKey"), modifiedObj.PrivateKey). On arrays, both of these compare references. Any entity that is loaded, cloned or rebuilt holds a fresh array. So equality fails and the merge check returns false even when the contents match. The fix is to compare contents with System.Linq.Enumerable.SequenceEqual. I write it fully qualified so no using directive has to be added.

In Equals, the surrounding branches already handle the null and non-null cases, so swapping the call there is enough. In the persistence check, either side can be null. I cast the stored value with `as byte[]`. If the old value is null, the two differ only when the new value is non-null. If the old value is not null, they differ when the new value is null or the sequences differ. The same pattern has to go into every entity with byte[] fields: BinaryData, Password, PasswordValue, Certificate, CertObject and RepresentativeCertificate. RepresentativeCertificate's persistence lookup is currently typed as string, so it needs changing to byte[].

Tests should pin down four cases for both paths: two distinct arrays with equal content are equal, different content is unequal, null versus non-null is unequal, and null versus null is equal.